A TravelClick hotel on the cloud PMS can have arrival-based min/max nights and stay-through min/max nights on the same dates. When both are present, the restrictions export does not keep them apart. A stay-through limit can end up in the arrival-based LengthsOfStay block, or the other way round. TravelClick then receives the wrong kind of limit. Each kind should go in its own block: the arrival-based limits in a block marked ArrivalDateBased, and the stay-through limits in a block without that mark. We also need a test in which the PMS returns both kinds together.

In the business code, a switch over EDataUpdateType decides which AvailStatusMessage each length-of-stay rule reuses. Today the RPMinNights and RPMaxNights case (the stay-through limits) takes the first message that has no LengthsOfStay, or one whose LengthsOfStay has ArrivalDateBasedSpecified and ArrivalDateBased both true. The RPArriveMinNights and RPArriveMaxNights case takes the first message with no LengthsOfStay, or one where ArrivalDateBasedSpecified is false. The two conditions are crossed. Stay-through limits go looking for the arrival-based message, and arrival limits go looking for the unmarked one.

When a hotel sends only one kind, the crossing probably stays hidden. When it sends both, a later rule reuses the block built by the other kind, and its limits land in the wrong LengthsOfStay. The comments above each case say the same crossed thing, so they have to change along with the conditions. The fix is to swap the two conditions. Stay-through rules then reuse a message with no LengthsOfStay or with ArrivalDateBased unspecified. Arrival rules reuse a message with no LengthsOfStay or with ArrivalDateBased specified and true. I keep the first-match reuse loop as it is and do not add a separate lookup. The selection predicate is the only thing that is wrong, and the message-building around it already handles a null LengthsOfStay.

The test side needs the cloud PMS reply to carry both kinds at once. The CloudLengthsOfStay helper currently takes a single arrivalBased flag and emits one AvailStatusMessage. I will change its parameters so that each limit carries its own ArrivalBased flag. The helper then groups the limits by that flag and emits one AvailStatusMessage per group. Each of those messages repeats the StatusApplicationControl and UniqueID and has its own LengthsOfStay with ArrivalDateBased set to "true" or "false". The existing Pegasus test is the one other caller I know of, so its call becomes (false, "MinLOS", 2), (false, "MaxLOS", 7). What it asserts stays the same.

The new test sets up a TravelClick channel on AlmeVoCloudPMS with ExportRestrictions on, plus a DBL/BAR mapping and a restrictions export request. The PMS answer carries arrival MinLOS 3 and MaxLOS 10 alongside stay MinLOS 2 and MaxLOS 7. After ExportAllCloudData, the test reads the body sent to urlTravelClickSendExport and labels each LengthsOfStay block by whether the ArrivalDateBased attribute is present. It expects "arrival: SetMaxLOS 10 SetMinLOS 3" and "stay: SetMaxLOS 7 SetMinLOS 2". The blocks are sorted first, so their order in the message does not matter, but the order of limits inside each block is part of the assertion. The stay block is required to have no ArrivalDateBased attribute at all, which matches the "unspecified" reading of stay-through in the business code.

For the status check: TravelClick answers asynchronously at a reply address, so the request should end at SendToChannel rather than the completed value the Pegasus test expects. Stat(link) is asserted as that status number plus the year.

One edge case remains. A message that has no LengthsOfStay yet is eligible for both kinds of rule, so whichever rule comes first could still claim it. I should probably check how ArrivalDateBasedSpecified gets set when the first rule fills such a message. If the marker is set at that point, the other kind will no longer match it. The new test would show a merge like that as a single block, so it guards against this case too.